In the page-range dialog, the "from" number box, the separator label between the boxes, and the "to" number box sit too far left. They look crowded against whatever precedes them on that row. Move the row right so the dialog looks tidy and the controls read clearly.

The designer code places numericUpDownFrom at x 96, label1 at x 152 and numericUpDownTo at x 174, all on the row at y 44/47. Something to their left on that row probably needs more room, most likely a caption label whose text is wider than first allowed, so the page-range inputs end up too tight against it. I will shift all three controls right by the same 8 pixels, to x 104, 160 and 182. Moving them together keeps the gaps between the from box, the label1 separator and the to box as they are, and the y coordinates do not change. Moving only the first box would make it overlap label1.

I still need to check the form's width and any controls to the right of numericUpDownTo, so the shifted box is not clipped and collides with nothing. The form with the progress bar is getting a taller ClientSize as part of the same layout tidy-up. The export code also changes, reading image sizes from BoundingBox instead of Bounds. Neither affects these coordinates. The only real check is visual: open the dialog and confirm the row lines up cleanly.